The test suite parses the radio image file in two places with the same copied query: a private helper in TestModeTests and inline code in SerialCommsTests. Reading a .dat image into bytes should live in one shared place, so any fix to the parsing reaches every test that uses it.

Right now TestModeTests has a private RadioImage function. It reads radio.dat from the test's data folder, drops lines that start with "C" or "*", splits the rest on commas and turns each hex field into an integer. SerialCommsTests builds the same array inline with the same query. These are two copies of one parsing rule, and they can drift apart if the .dat layout or the comment-line rule ever changes.

RadioLink is already the test-side helper for talking to the radio, so I'll give it a shared Image function that takes a file path. I'll pass the full path, not have it assume the current folder. Both tests then call RadioLink.Image(Path.Combine(dir, "radio.dat")), and the private helper goes away. The assertions stay the same: byte 1 equals 2 after the TX power cal step, and &HC8 and 33 sit at &H67 and &H7CF. Those existing checks already pin the parsing. In RadioLink I need IO.File fully qualified, because the parameter is named file.